The awake box panel's point chests are untested. These are the chests along the points track, tied to points event 5901, with award type 1059 at 10 and 50 points. Buying a box should add 10 points. The award panel and the point label should report the new total. Tapping the first reached chest should pay out once and then show it as opened. Tapping it again should say it was already taken. Tapping a chest not yet reached should refuse. Regressions here would let players double-claim rewards or claim early.

The activities tests already drive panels through Script: they tap HUD buttons, wait for panels, read text with Script.Show, and finish with Close(). The awake box opens from the top container's btnAwakeBox. Its point total probably comes from CData.active.GetActiveDataByID(5901).nData, and chests sit as AwakeBoxPointBoxItem components under BoxScrollView/BoxPanel. Nothing checks the buy-then-claim path end to end. I want a single test that covers both the point gain and the claim rules.

I read the starting points from the active data instead of assuming zero, so the test does not depend on the seed state. After btnBuyOne I expect GetAwardPanel to say "Awake points +10 - N in all" and the point label to read ".: N" once OK is tapped. The first boxItem(Clone) found by path should be the 10-point chest. Claiming it should raise nMoney by exactly 1000 and switch its sprite to boxopen. A second tap must leave the coins alone and set TipPanel.s_strTipPanelTip to "You have taken today's chest.". That wording reads oddly for a point chest, but it is what the panel reports.

The second chest has the same clone name, so a path lookup cannot reach it. I collect the components with GetComponentsInChildren before any claim and send OnClick to chests[1] directly. Then I expect "Reach the floor first." and unchanged coins. Frame waits matter in two places: the award panel needs time before OK is tappable, and claims settle over a few frames. Closing the panel should leave CGlobalData.lstAwardList empty, so no award is left queued to pop up later. If the seed data already puts the player past 50 points, the second-chest assertion would fail. That assumption probably needs a look in the fixture data.